Initial auto-layout only finds layout templates if they have been copied into the Layouts folder of the user's data, so a fresh install with no user copies gets no template. The *.fencelayout templates that ship with the program should be used directly.

Right now DoInitalLayout builds its search folder from Constants.Dirs.FENCES_USER_DATA plus "Layouts". It only collects *.fencelayout files if that directory exists. The templates are product content, in the format the layout builder saves, so they belong beside the program. Looking only in user data means they have to be copied there first, and on a first run that copy probably hasn't happened. I'll resolve the folder from the directory of typeof(Program).Assembly.Location instead. I'll keep the existing Directory.Exists guard so a missing folder still yields no templates rather than an exception. The doc comment needs the same correction.

The auto-layout test currently serializes its own one-column template into the user-data Layouts folder. That setup should go away, and the test should rely on a shipped template. So the test project probably needs a one-left-column template copied to its output directory. I still need to check that. The test should pin down that the fences move into that shipped template and that the first-run style is recorded.